When `GetDriveControl` is called with a failed `ok`, a successful EtherCAT drive-control step can turn it back to true. The later writes then run even though they should be skipped. Once `ok` has failed on entry, it should stay failed for the rest of the method.

Right now, when `DriveProxy.ModuleHasDriveControl()` is true, `GetDriveControl` passes the caller's `ok` by reference straight into `SetEtherCATDriveControl`. The doc comment says a failed `ok` skips every write except the EtherCAT step, so that step runs anyway. Because it gets the real variable, it can overwrite `ok`, probably setting it to true when the write works. That hides the failure from the steps that follow, which are meant to be skipped. I give the EtherCAT call its own copy of `ok`, keep its result in `EtherCATControlDisabled` as before, and then AND the copy back into `ok`. An EtherCAT failure still clears `ok`, but an EtherCAT success can no longer set it. Passing a fresh `true` instead would also fix this, but it would change how `SetEtherCATDriveControl` behaves when it is told the caller already failed, and I want to keep that as it is. I also update the doc comment.

A test should call the method with `ok` false and a mock proxy whose EtherCAT call sets its ref to true. It should check that the later writes are skipped and that `EtherCATControlDisabled` is still assigned. A second test should start with `ok` true and have the EtherCAT call set its ref to false, checking that `ok` ends up false.